On the login screen, the guest login button does nothing except play a click sound, and the account login panel (account and password fields, login and register buttons) is not wired up at all. A player who taps guest login, or who types an account and password, never reaches the lobby. Guest login should start a session, and the account panel's login and register buttons should work, so the game can be entered from the login screen.

Today the login UI's setup looks up Sprite_W88Login and gives it a click handler, but nothing attaches onGuestLoginBtClick to Sprite_GuestLogin. Even if something did, that handler only calls playNormalSound and then returns. The Panel_NORDETIALogin child, with Input_Account, Input_Password, Sprite_LoginBt and Sprite_RegisterBt, is never looked up, so its buttons have no listeners. I'll make the guest handler call sendGuestLogin after the sound. In the same setup block where the W88 button is wired, I'll find the panel and its children, keep them in fields, and attach onNORDETIAUiLoginBtClick and onNORDETIAUiRegisterBtClick through UIEventListener, the same way the W88 button does it. The inputs are stored so the login handler can read what the player typed. I still need to check that these handlers and sendGuestLogin exist and behave as expected. FindChild returns null if a child name is wrong, and that would throw during setup, so the names must match the prefab exactly.

Tests should cover these paths. A guest click should reach PersonalInfoUI. A wrong password should surface the server's error in TipDialogUI. Registering through the panel should reach the lobby.